The "message" command's byte-payload parsing is duplicated: the main Host command handler and the Manuka host each turn the trailing words into a byte array their own way. Both should share one parser so the two code paths cannot drift apart.

Today ManukaHost.Execute handles "message" by parsing words[2] as the sender id. It then builds the payload inline with Skip(3), Select and byte.Parse using the invariant culture, and ToArray. Host's "message" case repeats the same chain with Skip(2) before calling NetworkAPI.Deliver. The only difference is the starting index, because the Manuka form carries an extra leading word. I want a single static helper on Host that takes the words and the first payload index. Both callers then pass their own offset, 2 or 3. I prefer an index parameter over trimming the array at each call site, since that would only move the duplication.

Host probably already imports System.Linq, because the helper keeps using Skip and Select. Once this file no longer calls LINQ itself, its System.Linq using can go. The helper has to be reachable from ManukaHost, so internal static is enough. Behaviour should not change: an empty tail still gives an empty array, and a bad byte still throws from byte.Parse. A test should pin that "message 5 1 2" and "manuka message 5 1 2" deliver the same bytes.